Any signed-in shopper can currently open the admin pages: the admin dashboard, the add-product form and the page that deletes sold-out stock. Even without signing in, a visitor can add a laptop, clothing, shoe or mobile item by requesting the right URL directly. Only the admin account should be able to add or delete products or see admin pages. Ordinary users should still reach their own pages, such as checkout, and the site tests should prove this split.

The controllers gate Add, Delete and Admin on Session["userName"]. Login sets that key for both ordinary users and the admin, so any account passes. ProductsController.AddProduct has no check at all and returns void. The per-category helpers, AddLaptop, AddClothes, AddShoes and AddMobile, are public action methods, so routing exposes them directly, e.g. Products/AddLaptop?name=…. My plan is to store the admin lookup result in Session["admin"] at login and have the admin-only actions check that key instead. Because it is assigned on every successful login, a shopper logging in after the admin overwrites it with null. Logout should clear it along with the rest of the session, but that still needs a look. I considered a custom authorization attribute. Inline checks match how every gated action is already written, so I'm keeping those. AddProduct needs to return ActionResult so it can redirect to NoLogin and forward the helpers' results. The helpers get [NonAction] so they can't be called by URL.

The tests need to pin several things down. An anonymous visitor calling AddProduct or AddLaptop creates nothing. A normal user can open User/CheckOut but is sent to NoLogin for User/Admin. A normal user hitting User/Delete is redirected and leaves a sold-out item's quantity at "0". After logging in as admin, Admin and Delete work as before.